Two faults in the C4R client code. When the service request fails, the await throws before our own failure check can log and report it. Signed URLs with several query parameters are malformed. Failures should be reported consistently, and multi-parameter URLs should sign correctly.

In getModelAsync I await the request task directly. If that task faults or is cancelled, the await rethrows right there. ModelBrowserDB.Utility.CheckRequestSuccess never gets to inspect the task and produce its contextual message about the model and project. The same pattern exists in VersioningServiceClient.publishModelLatestVersion, so both call sites need the same fix. Wrapping the await in Task.WhenAny(task) waits for completion without propagating the exception. The task then reaches the check in whatever state it ended in. I prefer this to a try/catch around the await, because it keeps one failure path and does not duplicate the logging.

In the URL signing loop, each key=value pair is appended directly after the previous one with no separator. With two or more parameters the string becomes garbage. I track whether I am on the first parameter and prepend "&" for every later one. A single parameter should produce the same output as before. A test should pin down that two parameters join with exactly one "&", that there is no leading or trailing "&", and that the existing value escaping and comma-joining stays intact.